The custom controls still subscribe to and raise events through the old context identifiers, such as GivenID and RefreshElementModuleByType on Data.eContext. The shared context enumeration now uses new names like Select_BaseData, Show_Form and Refresh_Module. The combo-box base class should move to those names so it builds and keeps getting its selection and form-edit notifications.

This combo-box base class registers for Data.eContext.GivenID when it is created. In OnRefreshElement it reacts only when that context comes from itself, and it takes arg[0] as a BaseData and passes its ID to SetID. When an edit form is asked for, it raises Data.eContext.RefreshElementModuleByType with the Module and the TypeForm from OnGetFormEditByType. The other controls in the namespace are moving to the renamed contexts at the same time: Refresh_Module, Refresh_WizardList, Refresh_BaseDataList and the rest. So this base has to follow, or the subscription and the raise would use identifiers that no longer match. I map GivenID to eContext.Select_BaseData and RefreshElementModuleByType to eContext.Show_Form. I keep the sender check and the BaseData cast exactly as they are.

I also give PopItems(BaseData selectedItem) a default of null. The derived classes already call PopItems(null) to drop the selection, so the default lets them write that shorter. I still need to check that no derived class declares its own parameterless PopItems that this overload could clash with. One example is ComboBoxModuleOffline, which has a protected PopItems(). A test should confirm two things. First, raising Select_BaseData from the control itself sets its ID. Second, a non-None TypeForm raises Show_Form with the module.